The meat button in the ingredient shop assumes every fridge holds 10 pieces of meat. That number is written into both the "shop is full" check and the "x / y" counter label. If the fridge's real capacity changes, the shop will let players over-order or block them too early, and the label will show the wrong limit. Both should follow the fridge's actual capacity.

For Chicken and Steak, `IngredientButton` adds up inventory and pending orders for both meats. In the full check it compares that sum with `KitchenManager.Instance.fridges.Count * 10`, using `>=`. The label builds the same total and prints it against `fridges.Count * 10`. The per-fridge figure of 10 is a literal copied in two places. Nothing ties it to the fridge itself, so changing the fridge's capacity would silently desync the shop. The fridge class probably already exposes a static `Fridge.Capacity`. I still need to confirm it exists as a static member, that it is the value the fridge actually enforces when storing meat, and that its type multiplies cleanly with an int count.

I'll reference that value directly in both places. A second constant local to the button would just reintroduce the duplication. The comparison stays `>=`, and the shelf side stays as it is, still using its literal 18. A test should pin down that meat ordering is blocked exactly when inventory plus orders reaches fridge count times the capacity. It should also check the label reads "meat / (count × capacity)", including the zero-fridge case.